In the teaching-model selection tool, scaling a multi-element selection behaves incorrectly. The selection border ends up fitting only the last element instead of enclosing all selected elements. Path elements do not visibly scale at all, although their bounds are reported as if they had. A mouse-up on the selected border can also fire the "Up" action when no mouse-down came before it. Scaling should resize every element, including paths, and the border should wrap the whole selection. Stray mouse-ups should be ignored.

When a group is scaled, the loop over selectedElements passes unionRectElements straight to ScaleElements as its out parameter. ScaleElements resets that rect on every call, so each iteration overwrites the previous result and only the last element's bound survives. I'll give each call its own local rect and merge it into unionRectElements with CommonMethod.GetUnionRect. I'll skip empty rects so an element that reports nothing doesn't distort the union. Inside ScaleElements, the Path branch calls ScaleAt on transform.Matrix. Matrix is a struct, so that call changes a temporary copy and the path's transform never changes. The fix is to copy the matrix into a local, scale it, and assign a new MatrixTransform to path.RenderTransform. Writing the matrix back into the existing transform could fail if that transform is frozen or shared, and a fresh transform avoids the question. The path branch still takes its bound from path.Data.Bounds, which ignores the render transform. That value may be wrong after scaling, and I should check it separately.

SelectedBorder_MouseLeftButtonUp only bails out when touchDown is set. A mouse-up that arrives without a matching mouse-down, for example from a press that began elsewhere, still clears mouseDown and raises SelectedBorderAction(Up). Adding a !mouseDown guard makes it ignore those.

In the method that positions m_selectedBorder, the InkCanvas check reads `container`. I'll qualify it as `this.container` so it clearly means the field, in case a local or parameter shadows the name there; I need to confirm which one was intended. Tests should check that scaling two separated elements gives a border covering both, that a Path's RenderTransform actually changes after scaling, and that a mouse-up with no prior mouse-down doesn't invoke the action.